The test harness's "send" command calls a method on a component. It converts each argument with a plain type conversion. The "set" command, which writes a public field, understands more: "@name" for an object, its transform or a component of the field's type, and a number as a list's size. As a result, a test cannot send a message whose parameter is a GameObject or a component, and calls that need an object argument cannot be scripted. "send" arguments should accept every word form that "set" accepts, with the same meaning, so both commands read words the same way.

Right now the method-invoking loop finds a public method with the right parameter count on each MonoBehaviour. It turns each word after the method name into an argument with Convert.ChangeType under the invariant culture. That handles numbers and strings but fails on "@Mono_Out" for a GameObject or component parameter. Set already resolves "@name" through Scenes.Find, returning the GameObject itself or GetComponent of the wanted type. It also builds a List of the given size with new elements, and passes strings through untouched. The two paths drifted because the conversion logic lives inline in Set.

I'll move that logic into one static helper that takes a type and a word and returns the value. Set then calls it with the field's type, and the invoke loop calls it with each parameter's type. Each branch returns directly, so the if/else-if chain with a shared variable goes away. Copying the "@" branch into the loop would have duplicated it, and the next kind of word would drift again. While I'm there, I'll read GetParameters once into an array instead of calling it per argument. The null check on the method still runs before the length is read, so using m?. keeps that ordering safe.

Edge cases: "@name" of a missing object still throws, as Set already does. A component the object lacks gives null, which then reaches the method. A string parameter now gets the word as-is rather than through ChangeType, which gives the same result. The test should send a message whose parameter is a GameObject or component, with "@name", and check that the method received that object. It should also check that numeric "send" arguments still convert under the invariant culture.